The StarDiamond score parser applies the minus sign at index 10 separately inside each score branch (centipawns, bare "Mate", "m " mate distance). Any new score kind has to remember to repeat it. The sign should apply uniformly to every score kind, as the Diamond parser is being changed to do.

Today each of the three branches sets `scoreVal` and `scoreType`, then repeats the same check: if `s[10]` is '-', negate `scoreVal`. Centipawns come from `IntVal(s, 10, 6)`. A bare "Mate" is 1. The "m " form comes from `IntVal(s, 14, 2)`. The three copies agree, so there is no behaviour bug among these branches, but the duplication is easy to get wrong. The comment on the bare "Mate" case already says its sign comes from index 10. I will drop the per-branch copies and do one check after the if/else chain, with a comment saying the sign goes with every score kind. I am doing the same in the Diamond parser, where the check also reads `s[10]`.

One edge case needs a look. If none of the branches match, the old code never negated, but the new code negates whatever `scoreVal` held before the chain whenever `s[10]` is '-'. I need to check what that initial value is and whether such lines can reach this code. Tests should check each score kind, positive and negative: "Mate" with '-' gives -1, an "m " distance keeps its magnitude with a flipped sign, and centipawn values keep their sign.